This Tiger Excel function reads its fourth argument as a date-time, but that argument is an integer value. A numeric input is therefore converted wrongly and can give bad results. The fourth argument should be read as an integer, and the method's doc comment should describe this correctly.

In EvaluateFunction, parameters[0] goes through GetIntParameterValue, parameters[1] through the generic GetParameterValue, and both parameters[2] and parameters[3] through GetDateTimeParameterValue. The summary comment says this on purpose: slots 2 and 3 are read with the date-time reader, unlike in _STCNUM. The variable is named value, though, and slot 3 holds an integer quantity, not a moment in time. Passing it through the date-time reader probably turns a plain number into a date, or fails on it.

I switch only slot 3 to GetIntParameterValue. Slot 2 (dateTime) keeps the date-time reader, and I leave the other slots alone. The summary has to drop "and slot 3" so it matches the code. I still need to check how value is used further down the method, because its type changes from a date-time to an int. A test should pass an integer in the fourth position and check that it arrives unchanged, and that slot 2 is still parsed as a date-time.